Many files in the WPF user controls and view models carry `using` directives they no longer need. This leaves compiler and IDE warnings and makes real dependencies hard to see. The unused directives should go, with no change in behavior, so each file lists only the namespaces it actually uses.

The BomTypes user control file in `ERP.Core.UserControls.Prototypes.BomTypes` imports a long list of namespaces: config, system services, dialog styles, query domain entities, enums, utilities and constants, plus the BomTypes view-model namespace. The control probably only touches the base prototype view models, MongoDB.Bson, MaterialDesignThemes and the WPF namespaces. The rest look like leftovers, maybe copied from a sibling control. The same pattern runs through many other controls and view models, so I'm cleaning them in one sweep rather than a rule-by-rule refactor.

I'm only pruning usings. No code changes, because moving or renaming types would widen the risk. The main edge case is a type or extension method that resolves only through one of these namespaces, such as something in `ERP.Utilities` or `ERP.Core.ViewModels.Prototypes.BomTypes`, and the code-behind or XAML-generated partial could rely on it. I'll run a full build to confirm nothing broke. If anything fails, I'll restore just that directive. There's no runtime behavior to test beyond the project compiling and the control loading as before.